Browsing an asset through EDiscoverySvc/BrowseAsset does not yet support cloud storage datasources. A request with datasourceType SE_CV_DS_TYPE_CLOUD_STORAGE and an instance under apps should list that instance's cloud items. An unknown instanceId should return a clear error.

Today the BrowseAsset test covers local file browsing: files are listed from a temporary root, and a deleted client reports "Client is deleted". Cloud storage is not covered. For a cloud request, the handler probably needs to read the apps element, look up the instance row by instanceId, and resolve its proxyClientIds. It should then list cloudStorageItem rows for that proxy client under the requested path, and not touch the filesystem at all. A folder item should come back with name, fullPath built from the path plus name, and fileType 1. The response should also echo the instanceId.

For an instanceId with no instance row, the handler should answer with "No valid properties for instanceId: [id]" and not return an empty listing. The test should insert an instance whose proxy client differs from the request's clientID. That way it proves items are keyed by the proxy client and not by clientID 4. The test should also check both the success output and the missing-instance message.